The tile builder and the mesh builder work out the fallback terrain colour texture size through a small private helper. We want that indirection gone, with each place reading the config directly. The rule must stay the same: the config value within 32..128, or 64 when unbound.

Right now FallbackTerrainColourResolution returns _fallbackTerrainColourTextureResolution clamped to 32..128, or 64 when the entry is null. Two places call it. One is the tile creation path, which passes the result as colourResolution to BuildTerrainTileTexture, and that function clamps again to 16..128. The other is the mesh builder, which uses it as texels for the UV layout. I'm folding the expression into both call sites and deleting the helper. The comment above colourResolution already states the 32..128 range and the 64 default, so the rule stays documented where it is used.

The risk is drift. The texture size and the mesh's texel count must match, or the UVs stop lining up with the texels. So both copies need the same bounds, the same default, and the same null handling.

A test should set the config entry through SetEntry. It should check that out-of-range values clamp to 32 or 128, that an unbound entry gives 64, and that the texture and the mesh UVs still agree. That test helper's member lookup is also changing, so the test should probably be re-checked against it.